Dragging a UI image follows the pointer on the first move, but later moves in the same drag put it in the wrong place. The image should keep following the pointer by the same amount the pointer moves, with the grab point staying under the cursor.

Right now OnBeginDrag and OnDrag turn the screen point into a local point inside the image's own rectTransform. They then compare that point with anchoredPosition, which is measured in the parent's space. The image's own frame moves with the image. So once the image has moved toward targetPosition, the same screen point gives a different localPoint. Each new target then depends on where the image already is, and the offset taken in OnBeginDrag stops lining up.

I will convert into rectTransform.parent as RectTransform instead. That frame stays still for the whole drag and matches the space anchoredPosition uses. I could add the current anchoredPosition back to the result, but that breaks as soon as the pivot or anchors are not trivial. Both handlers have to change together so offset and targetPosition use the same space. A parent that is not a RectTransform would give null here. Under a canvas that probably never happens, but it is worth a look.

The test should drag twice in a row. After the second drag and a world.Step, the image should have moved by exactly the pointer's change: from (80,30) to (90,40) the pointer moves (10,10), so the image goes from (40,0) to (50,10).